On mobile, the chat sends the same message over and over after the on-screen keyboard closes with Done, rather than sending it once. The panel's slide-in animation also sometimes fails to start from its offset position. Messages should send exactly once, and the panel should animate in reliably.

In Update, ChatManager checks whether keyboard is non-null, not canceled and done, and then calls SendMessage. Nothing clears the reference afterwards, so the condition stays true on every later frame and the message is sent repeatedly. Setting keyboard to null right after SendMessage makes the send fire once per keyboard session. I prefer this to adding a separate "already sent" flag, because a null reference already fails the existing guard. The next keyboard open probably assigns a fresh instance, but I still need to check where keyboard is opened to confirm that.

The coroutine that slides the panel reads chatRect.offsetMax right away. If it starts before Start has placed the panel at its start position, offsetMax may already be zero, so the loop exits without animating. Yielding one frame first lets Start run. A test should confirm that a single done keyboard produces a single send, and that the panel animates from its offset to zero.